The API communication service has drifted and is harder to maintain than it needs to be. Its log messages name methods that no longer exist or were renamed: the root-URL getter, the V3 root converter, and the "appSettingOriginal" field that is now appSettingSelf. This misleads anyone reading the logs. The API sub-paths for the V3 media root (debug and release), device registry and error report are hard-coded inline. The project is moving these literals into one shared place so that they live alongside the other app-wide names. There is also some dead local-variable noise. Behaviour must not change.

Right now the URL getters build endpoints by adding string literals to the configured apiUrl. When enableMultiHub is on, GetUrl_APIV3RootUrl appends "/api/v3/debug/media", and otherwise "/api/v3/media". GetUrl_DeviceRegistry appends "/api/device" to appSettingSelf.apiUrl, and GetUrl_ErrorReport appends "/api/device/report" to appSetting.apiUrl. Several of the log strings are stale. The null-setting error names GetAPIV3RootUrl. The registry error talks about appSettingOriginal, even though the check is on appSettingSelf. ConvertApiV3Root logs itself as "APIUpdater.ConvertApiRoot()". Those names send a reader looking for code that isn't there.

The other files in this cleanup already route literal file and folder names (settings, registry, hub list, scene data) through AppConstant. So I will move these URL sub-paths into AppConstant too, as URL_SUB_ROOTV3_DEBUG, URL_SUB_ROOTV3_RELEASE, URL_SUB_DEVICE_REGISTRY and URL_SUB_BUGREPORT. They need to be added there with exactly the current literal values, because any typo would silently change the endpoint. I could keep private constants inside this service instead. Keeping all app-wide strings in one class is more consistent, though, and makes the paths easy to audit.

The smaller tidy-ups should not change behaviour. GetAppSettingFromText and GetHubSettingFromText can return the result of CreateAppSetting and CreateHubSetting directly, with no temporary. The URL-validity check assigns a Uri it never uses. I'll keep the constructor call so that a malformed URL still throws into the catch, and just drop the unused local. I must not remove the call itself, or the validation disappears. The log messages get corrected to the real method and field names, and the null checks and empty-string returns stay as they are.

A test should pin the exact URLs produced. With a given apiUrl, it should check both values of enableMultiHub, the device registry URL built from appSettingSelf, and the error report URL. It should also confirm that each getter still returns string.Empty when its setting is null. For the URL check, a malformed URL should still take the catch path after the local is removed.